The source files in the CYVETO.EDS.Akce namespace carry many using directives for CYVETO.CYVETOFramework sub-namespaces that nothing in the file uses. They clutter the header, hide the file's real dependencies, and add warnings. Only the imports the file actually needs should remain.

This file sits in CYVETO.EDS.Akce. Besides the System namespaces, CYVETO.CYVETOFramework, CYVETO.Sys.SQLUtils and System.ServiceModel, it imports eight CYVETOFramework sub-namespaces: DBProvider, Common.Extensions, DBObjectUtils, JSONUtils, MaterialyProPAJob, CYVETOAssemblyUtils.SubContractors.uti, CYVETOTypes and XmlUtils. I believe none of them are referenced, so I am dropping them and leaving the other directives as they are. The same cleanup applies to sibling files in Akce, Ciselniky, SpolCiselniky and the WinControls forms.

The risk is an extension method. Removing Common.Extensions or a similar namespace can make an extension call fail to resolve, and if a same-named overload from another imported namespace happens to match instead, the call could quietly bind to different code. Type names that exist in more than one namespace need the same check. So I will rely on the compiler and the IDE's unused-using analysis to tell me what is truly unused, not on my own reading. The check that matters is that the whole solution builds without new errors or warnings. Running the existing tests for the Akce code would also confirm that no overload now resolves differently.